The client and server project folders carry opaque numbered names, "001_ConsoleClient" and "002_part". The second name says nothing about the server it holds. The folders should be named after the programs they build, ConsoleClient and ConsoleServer, so the repository layout is clear to anyone opening it. The job tests, which start the built executables and load the client's remoting config by path, must keep working after the rename.

The tests in JobTests locate the programs by paths relative to Root. WithServer starts ConsoleServer.exe from "002_part/bin/Debug". The client test starts ConsoleClient.exe from "001_ConsoleClient/bin/Debug". ServerWithoutConfigSaysWhyAndExitsWithOne launches "002_part/bin/Debug/ConsoleServer.exe" from an empty working directory. The remoting test configures itself from "001_ConsoleClient/ConsoleClient.exe.config". Once the project folders become ConsoleClient and ConsoleServer, every one of these paths breaks, so I point each at the new folder name. I leave the bin/Debug layout and the executable names alone.

I could pull the folder names into shared constants, but there are only four literal uses. A plain rename keeps the tests reading the way a user would type the paths, so I don't. The server-without-config test depends on its odd working directory to produce the "could not be loaded" message. That path must change only in its folder prefix. Outside this file, the solution file, the project references and probably any build or CI scripts that name the old folders also need updating; I still need to check those. What the tests should pin down stays the same: the server prompt, the client output, the missing-config exit, and remoting through the client config, all found under the new folder names.